On the map screen, the list of matching features and its visibility can fall out of step with the actual matches. When the observable set of matches changes, the bound list and the show/hide state are not refreshed. Users see stale or hidden results. The list and its visibility should update whenever the matches change.

MapViewModel keeps two representations of the matches. MatchingFeaturesObservable is the collection that changes, and MatchingFeatures is what the view binds to, together with ShowMatchingFeatures. Nothing in the constructor connects the two. So when MatchingFeaturesObservable raises CollectionChanged, MatchingFeatures probably keeps its old contents, and no property-changed notification reaches the UI. The simplest fix is to subscribe to CollectionChanged once in the constructor, alongside the other setup done after resolving services. The handler clears MatchingFeatures, refills it with AddRange from MatchingFeaturesObservable, and raises property changes for both MatchingFeatures and ShowMatchingFeatures. Rebuilding the whole list avoids handling Add, Remove and Reset actions one by one, and it also covers Reset.

One thing to check is that the other MapViewModel constructor overload either chains to this one or gets the same subscription. Otherwise that path keeps the stale behaviour. The lambda lives as long as the view model, so no unsubscribe is needed. A test should change MatchingFeaturesObservable and then assert that MatchingFeatures matches it. It should also assert that PropertyChanged fires for ShowMatchingFeatures, including after the collection is cleared.